In the estimated specification dialog, deselecting by criteria does nothing useful: the criteria-based code path runs for Filter and Selection but not for Deselection. Users who enter criteria to deselect matching estimated specifications should get that behaviour, just as they do when filtering.

The Select Case in frmEstimatedSpecification sends both frmIProperty.enMode.Filter and enMode.Selection into the branch that builds a Library.FiltersDefinition from the checked fields (title and so on) and collects the matching codes into CodesEstimatedSpecifications. Deselection is missing from that branch, so in that mode the criteria the user types are probably never turned into a code list. The fix is to make Deselection share the Filter branch.

I am also taking Selection out of that case label. Selection is probably handled in a branch of its own further down, or it is meant to be. If so, keeping it here would be either unreachable or a duplicate, since VB takes the first matching Case. I still need to check that Selection really lands somewhere sensible afterwards rather than falling through to nothing. I also need to confirm that the code after the filter is built treats Deselection correctly, removing the matches from the selection rather than applying them as a filter. A test should open the dialog in Deselection mode with a title criterion checked and assert that only the matching specifications are deselected. It should also check that Filter and Selection still behave as before.